The settings screen reports the cache size wrong. With a scene bundle of about 2.5 MB plus the other bundles in the cache, it shows "Cache size: 2 MB", because the byte count is cut down to whole megabytes instead of being rounded. It should show 3 MB. There is also a second problem: when an investment is opened a second time after "Change investment", its scene bundle should come from the cache, and the loading screen should say so along with its size. Today the editor path loads bundles from a separate location, so this case behaves differently from a device and cannot be relied on.

GetCacheSize divides Caching.spaceOccupied by 1000000 before calling Mathf.Round. That is integer division, so the fraction is already gone when Mathf.Round runs, and the rounding does nothing. I'll divide by 1000000f so the rounding really rounds. After that, a cache holding the 2.5 MB scene bundle and the other bundles shows 3 MB. That is why the existing test moves its expectation from "Cache size: 2 MB" to "Cache size: 3 MB" and its comment now explains the rounding. The cleared case, "Cache size: 0 MB", must still hold.

For the second part, MainControllerBehaviour branches on Application.isEditor. In the editor it loads the scene bundle from a file:// path under Application.dataPath; otherwise it loads from serverBundlesPath. I'll drop the editor branch and always use LoadFromCacheOrDownload with serverBundlesPath and sceneBundleVersion. That way the editor behaves the same as a device, and a second open of the same investment is served from the cache under the same key. The alternative, special-casing the cache message in the editor, would hide the real behaviour. Other code that uses serverBundlesPath in the editor probably needs a look.

The new test steps start with GreenPark already open, then click MenuButton, exitIcon and "Change investment". They wait for "GreenPark_Loading_Small", click it, and assert that the screen shows "Loading the investment from the cache (3 MB)...". The test must also assert that Engine.Errors stays empty. Producing that message is probably work in files not yet reviewed.